The data generator tests reach into the editor and the population wizard through helpers that exist only for tests. They select a column, switch a generator, read the preview, finish the wizard and dismiss the output window without touching the controls a user touches. As a result, several kinds of UI fault go unnoticed: a greyed-out Close button, an options panel that is cut off or missing its value-distribution part, invalid options that still start a run, and a failure reported more than once.

The tests should work the editor and wizard the way a user does. They should cover:
- invalid options being explained in the preview and blocking population;
- a generator that fails mid-run being reported once and rolled back under the saved defaults;
- a generated script naming the product that made it.

Today the main scenario creates a project, calls `view.SelectColumn`, reads `view.PreviewValues`, and populates through `Answer(FinishPopulation, CloseOutput)`. `FinishPopulation` calls `DataPopulationWizard.Finish()` directly. `CloseOutput` sets the output form's `DialogResult` without looking at it. None of this proves the visible controls work. A Finish button that never enables, or a Close button left greyed after the run, would pass unnoticed. `SelectColumn` and `SelectGenerator` are public members on the document view only so tests can call them. I want them gone, with the tests going through the tree, the generator combo box, the preview list box and the wizard's buttons, reached with `Field`.

The output window is the delicate part. The run is asynchronous, so `CloseOutput` has to wait until the output text shows the run ended. I check for "row(s) processed", or "not valid" for the invalid-options case. Until then it returns false, so the timer tries again. Once the run has ended I keep the text for the test's assertions. If the single Button can be selected, I click it. If it is greyed, I still close the form in code so the test cannot hang, but I record that. `Populate` then asserts `closable` afterwards, so a stuck button fails the test instead of blocking it. `FinishPopulation` likewise reads the "target" label before clicking "finish", so I can check what the wizard says it will populate.

`Answer` is needed by the connection-wizard tests too, which pair it with a step that reads and closes an error box. So I move it into the shared helpers rather than keep a private copy here. I also pull project creation into `NewProject`, since both tests start the same way, and let `Populate` take an optional finish step so one run can pick a script as the output.

On the view side, the options panel needs a closer look. The generator's option view should fill the host, and the view model's value-distribution view should sit docked below it. I check this in the test through layout. The bottom of `seMaxFraction` must land inside the options view's height. Exactly one `DateTimeValueDistributionView` must sit in the options view's parent. I also assert that "Query Values" is offered for a numeric column.

For invalid options I set `MinDay` to 9 and `MaxDay` to 3 on the interval column and press the button beside the preview. The preview should then show only `ValidationMinLessOrEqualToMax`. Populating should print `PopulationInvalidOptions` for "ITEMS.SPAN" and insert nothing. After setting `MinDay` to 0, a second run should insert 50 rows. After saving, the document should be found by its path and give back the same view, which the start page probably relies on to activate instead of reopening.

The second test writes `RollbackOnError` into the saved option group before the shell starts. It gives LOGS a Python generator whose script divides by (5 − index), so it fails partway through. It should pin down:
- the wizard's target text;
- exactly one line starting with "Error: ", carrying the divide-by-zero message;
- the rollback notice;
- "0 of 20 row(s) processed";
- an empty ITEMS table.

Then, with LOGS unchecked and the third output type chosen, the written script should start with the "Script generated by Data Generator for Oracle" header.